Looking up a cable by its designation gives different results depending on where the request comes from. One path in the cable dialog searches only the current circuit. Another falls back to the project's pages. The main form's lookup compares raw designations and quietly swallows any error. Cable lookups should behave the same everywhere. They should find cables by their formatted designation on the current page or elsewhere in the project.

Right now SearchSchaltplanForComponentWithLogicValue walks circ._f1346_() and compares comp.designation as a plain string. When nothing matches and the circuit belongs to the project's _f1bf4_ collection, it does the same walk over every page and sets circ to the page it found. The whole thing sits inside an empty catch. Meanwhile the dialog code calls circ._fcb3_ with the project. That call also knows the formatted designation. In one place the dialog then falls back to its own private CableByDesignation helper, and in the other place it doesn't fall back at all. So there are three slightly different lookups.

I'll rebuild the form method on top of _fcb3_. It tries the given circuit first. If that misses, it tries each project page, but only under the same membership guard as before. On a hit it updates circ. Then both dialog call sites route through this method, and CableByDesignation goes away. I'm also dropping the blanket catch. The dialog call sites still have their own try blocks, but any other callers probably need a check. A test should cover three cases: a cable found on the current page, one found on another page (with circ updated), and a circuit outside the project, which should return null and leave circ untouched.